The transmitter test methods carry a lot of leftover clutter: throwaway variables that only pass the VISA connection id into `ErrorCheck`, return codes that are captured and never read, a status string in the SMW demo that is set but never used, a redundant cast on the SCPI-force flag, and two-step declare-then-assign patterns. The compiler warns about several of these, and the noise hides what each test actually does. Please tidy this code so it reads cleanly and builds without those warnings. Instrument behaviour, measurement order and report output must stay exactly as they are.

Almost every test method here ends the same way. It runs a measurement, stores `VisaStdGetConnId()` in a local such as `dummy5`, `dummy6`, `dummy31`, `iDummy` or `iRetVal`, and then calls `ErrorCheck` with that local. The local is never used for anything else. Elsewhere there are similar leftovers. `Tx_6_6_3_ACLR` keeps the result of `ACLR` in `iRetVal` and never reads it. `Demodulation` declares `iRetVal = 0` only to return it. `Tx_DemoSMW` assigns `sInit` in three places, and nothing in the method appears to read it. The intermod test sets `maxBW = 0` and overwrites it on the very next line.

None of this changes behaviour. It adds noise and produces "assigned but never used" warnings. So the plan is a mechanical cleanup. I pass `VisaStdGetConnId()` straight into `ErrorCheck` and drop the redundant `this.` qualifier. I call `ACLR` without capturing its result. I make `Demodulation` return `0` directly. I fold the declare-then-assign patterns into single statements: `iNoSubRanges` in the spurious emissions test, `BW` in `FindBiggestBW`, and the temporary `iRows` in the SEM helper, which can just return `SetMeasurementResults`. The outer `iRetVal` declaration in the intermod test also goes, since every use of it was one of these connection-id handoffs.

I considered going further, for example turning `Demodulation` into a void method or giving `ACLR`'s return value a real use. That would change signatures and needs a look at every caller. This task only asks to remove noise, so the method keeps its `int` return and still returns 0. Callers that ignore the value are unaffected.

A few spots need care so nothing slips. Inlining `VisaStdGetConnId()` keeps the call at exactly the same point, after the measurement and before the report messages, so any instrument interaction happens in the same order. `ACLR` must still be called. Only the assignment goes, because the call fills `dPowers` and `bPassed`.

In `Tx_DemoSMW`, the status branch always throws, so deleting the `else` that reset `sInit` changes no control flow. Before removing `sInit` entirely, I need to confirm nothing else in that method reads it.

Dropping `(bool)` in front of `Data.ForceScpi` is only harmless if that property is a plain `bool`. If it were nullable, the cast would be doing an unwrap and the code would stop compiling. I'll check its declared type before removing the cast. No other files should need to change, because no public signature moves.

For verification, the existing test flows should give identical results. Each test still calls `ErrorCheck` with the live connection id and stores the result in `sAnswer`. The report tables and messages come out unchanged. `Demodulation` still fills power, EVM and frequency error from the same queries. The SEM and spurious helpers still return the row counts used to size `Table5`, `Table8` and `Table9`. The SMW init failure still throws the "VISA device not found" message or the generic error-code message, chosen by the same status check. A clean build without the unused-variable warnings in this file is the other signal that the cleanup is complete.